Tests that have to answer a modal message box, such as the "Credits Used Up" prompt, each hunt through open forms and click buttons by hand. That logic is being duplicated across test files. I want one shared way to drive dialogs so each test stays short and consistent.

Right now this test starts the code under test on an STA thread. It then polls `Application.OpenForms` until a form titled "Credits Used Up" appears. It marshals a click onto that form's "No" button through `Invoke`, stripping the "&" mnemonic from the button text before comparing. Only then does it join the thread and check the handled text. The plugin-code dialog test had its own private `Show` and `Status` helpers, and the new dashboard feedback test needs the same things. Copying them again would leave three slightly different versions.

So I'm moving dialog handling onto the shared `Service` test helper: `ShowDialog`, `StatusOf`, and an answer helper taking the window title and button label. The answer helper probably has to keep the current behaviour: wait for the form, ignore the "&" in the label, and click on the form's own thread. With that in place, this file no longer needs `System.Windows.Forms`. The test should still pin that the thread joins within 10000 ms and that the handled text starts with the used-up message.